Emptying a blob column while a Save is running needs to behave like any other change made inside that Save's transaction. If the Save fails and rolls back, the column should still hold its previous content. If the Save commits, the column should read back as empty. Right now nothing pins this down, so a regression where emptying escapes the transaction, or breaks it, could go unnoticed. That would leave data cleared even though the save that cleared it never happened.

The existing tests in this class cover uploading, downloading and streaming blob columns through the Columns table. None of them look at what the Empty operation does when it runs inside a Save's transaction. I want a test that runs Empty at a point where the transaction is definitely open. The cleanest place is a subclass of Context.ServerInner that overrides DoInsert, calls the base insert, and then runs a callback. Adding a new server to the context and calling Save then runs my callback mid-transaction, and I don't need any test-only hook in production code. It does depend on ServerInner being constructible with the context and on DoInsert being virtual. That needs a check, and it may have to change in the other files.

The test sets up the rows each column needs, saves them, and uploads 100 bytes of known content per column. In the first Save, the callback empties every column and then throws InvalidDataException. I assert that Save surfaces that exception and that every column still downloads its original Content(i, 100). Those downloads run on the same context, so they also show the context is still usable after a rollback. In the second Save, on a fresh context over the same database, the callback only empties, and afterwards every download is empty.

Edge cases the test pins down: columns without a Create function are still emptied and checked. The rollback case checks content, not just that the call didn't throw. And reopening the context makes sure the first context's state doesn't leak into the commit half. If Empty currently opens its own connection or commits on its own, the rollback assertions should catch it, and then Empty itself will need to enlist in the ambient transaction.